Several database tests build their SQL by pasting ids straight into the query text: string ids wrapped by hand in single quotes, numeric ids appended bare. This is fragile, because an id containing a quote would break the statement, and it is inconsistent with how the application queries the database. The direct checks should pass ids as query parameters, while asserting exactly the same values as before. That keeps the tests readable and keeps them reliable whatever the ids contain.

In this test file, the tickler test reads one row with `GetDatabase().Single`, appending `tickler.TicklerId` to the end of the SQL string. The client-refresh test runs a `NonQuery` UPDATE whose `WHERE ClientId = '...'` clause is glued together around `client.ClientId`. Sibling test files do the same with `Scalar<string>` and `Scalar<long>`. The Hypersonic calls they use accept a bare string, so nothing in them forces parameters. The fix is to bind ids as parameters.

Adding a parameter list at every call site would be noisy, so I'll add a small extension, `ValueOf`, on `Hypersonic.IDatabase` in the shared test support. It takes the SQL, one id bound as `@Id` through `MakeParameter`, and a reader lambda, then delegates to `Single`. I'm choosing `Single` with a reader over `Scalar` because it is the overload that takes a `DbParameter` list. As a result, a bare `count(*)` needs an alias such as `N` so the reader can fetch it by name. For the UPDATE I'll probably use the `NonQuery` overload that takes an object whose properties become parameters, passing `new { client.ClientId }` with the placeholder `@ClientId`. I need to confirm that Hypersonic maps the property name that way.

The tickler row is compared as an anonymous object, so the `GetString` and `GetInt64` reads must keep the same types. Queries without an id, such as counting all `UserOption` rows, can stay on `Scalar`. A numeric id like `RecurrenceId` binds just as well as a string one. The tests should still assert the same values, so passing unchanged is the check that the parameter binding works.